Maintenance plans are validated and defaulted against create-mode values that do not match the codes the plan columns actually hold. The "last check" date for a plan is also read from the wrong kind of history entry. As a result, a valid stored mode can be rejected as out of range, new plans get defaults that may not mean "do not create", and the last-check date can come out empty or wrong. Plan defaults, create-mode validation and the last-check lookup should use the real stored codes, so that plans saved here behave the same as plans created elsewhere.

Today the plans service works with two enums, cast to int. When `dto` fields are missing, it sets `WorkOrderCreateMode`, `ServiceCallCreateMode`, `ActivityCreateMode` and `InterruptionCreateMode` to `(int)MaintenanceCreateMode.None`. `ValidateCreateMode` reports a range error for anything outside `None..Create`. The "needs text" checks fire when a mode is greater than `None`. Separately, `lastCheck` is the maximum `EventTimestamp` of history rows with `HistoryType == MaintenanceHistoryType.Check` for the plan.

The trouble is that these enum members are probably not the integer codes stored in the plan and history columns. The mode columns are plain `int?` on `MaintenancePlanDB`, and the DTO mirrors them. So the validator's upper bound likely sits below the real automatic code, or the default does not mean "no" at all. For history, what the plan schedule counts as the last check is the counter-changed event, and `Check` probably matches no stored rows. That leaves `lastCheck` null, because the `(DateTime?)` cast makes `MaxAsync` return null on an empty set. I plan to switch to integer constants that name the stored codes: No and Automatic for plan create modes, and a history-type set containing CounterChanged. The service-call history query elsewhere is moving to the same history-type constants with ServiceCallCreated, so both sides agree.

I choose constants over fixing the enum's numbers for three reasons. The DTO and entity properties are `int?`, so constants remove every cast. `mode is < X or > Y` needs compile-time constants, which const ints satisfy. And a separate class makes clear that these are database codes, not a domain enum that callers might extend. Keeping the enum with corrected values is possible, but it would still need casts everywhere and would invite confusion with the old meaning. `StartDisposition` stays on its enum for now; I have not checked that its values are wrong, so it keeps `MaintenanceStartDisposition.None`.

Several edge cases depend on ordering. The checks "greater than No" assume that No is the lowest valid code and every mode above it means some form of creation. The range check assumes Automatic is the highest. I need to confirm that with the constant values before relying on `>`. A null mode still passes `ValidateCreateMode`. When the object is not linked to CRM, `NormalizeAndValidate` still forces `ServiceCallCreateMode` to No, so the service-call subject requirement never fires for it. Activity details are still only required when the object is CRM-linked, and interruption reason and clock times only when the object is not external. The `FieldError` Min and Max must report the new bounds so that clients show the right allowed range.

Other code has to follow. Any remaining users of `MaintenanceCreateMode` and `MaintenanceHistoryType` need a look, probably in the order-document and automatic-task services that read these plan columns. The DTO and `MaintenancePlanDB` are gaining the create-mode, lead-day, interruption and UDF fields, and the mapping between them must carry the modes through unchanged. Whether the old enums can be deleted afterwards still needs checking.

Tests should pin down several things. Normalizing an empty DTO yields No for all four modes. A mode equal to Automatic validates, while one above Automatic or below No produces a Range error with Min No, Max Automatic and the offending value. A non-CRM object has its service-call mode reset to No, and no subject error follows. A work-order mode above No without item code or type reports both fields. Finally, `lastCheck` takes the newest CounterChanged timestamp and ignores other history types for the same plan and maintenance number.